Two gaps in the early-warning client. First, the refresh button on the warning-result history form does nothing. A result saved after the form is opened stays out of the list until the form is closed and reopened. Refresh should reload the master result list and keep its column setup, such as the "预警时间" header. Second, in the tunnel-and-guide selector, clicking a tunnel that is already linked in the tunnel list should show that tunnel on the map. Today there is no visual way to check which tunnel is which. Both behaviours should have tests.

In the history form, tsbRefresh_Click is an empty handler, so clicking it changes nothing. The form already fills and configures its grid when it opens, and I expect those two steps are LoadMasterResultDataGridView and InitMasterResultDataGridView. I'll check that. Calling both from the refresh handler reuses the existing path and avoids a second loading routine. I have to call Init again because reloading the data source probably resets the column headers. In the test, I insert master row 8104 after the form is open, click tsbRefresh through the tspMain tool strip, and check two things: 8104 is now the first row, so the ordering is by newest date (its date is 2099-01-03), and the PreDate header still reads "预警时间".

In FrmTunlAndGuiSelector, lvwTunl is a checkbox list that is filled by FunInitControl and checked from ProRelationTunlCodeCol, and nothing responds when an item is selected. I'll give it a Name so tests can find it. I'll also handle SelectedIndexChanged and call m_MessagePath.FunSelectTunlFeature with the item's Tag converted to int. There are edge cases. SelectedIndexChanged fires on deselection as well, and more than one item can be selected, so I act only when exactly one item is selected. I also act only when its Tag is in ProRelationTunlCodeCol, so an unlinked tunnel never triggers a map lookup. Whether FunSelectTunlFeature actually draws or zooms to the feature needs a look. The test depends on it putting an element on the map.

For that test I add a DesignTunnelInfo row that links HIS_F4 to ConstructTunID '2'. I also give the AuxSystemTunnel layer a second feature, 5 0;5 8, so it can be told apart from feature 1. I keep a reference to the map and pass it to SetHook. Then I select item 0 and locate the element near (5,4) with a tolerance of 0.1. Its geometry's points must be exactly (5,0) and (5,8), which shows that the correct tunnel was drawn.